The function wrappers in the SmartViewDictionary namespace, including the one for GetNullValue, still use the old names for the attach type of their before/after event handlers and for the invoke option passed when calling the wrapped script. The project no longer builds against those names. The wrappers should compile again and behave exactly as before: handlers attached through InvokeBeforeOriginal and InvokeAfterOriginal still run before and after the original script.

Right now the InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal to AddEventHandler. The invoke method calls WrappedScript.Invoke with InvokeOptions.Normal. Those members are probably now named Before, After and None, so every wrapper has to follow. I could put the old member names back as aliases on the enums. That would keep two spellings alive with nothing to show which one is current. Updating the call sites keeps every wrapper in the namespace on one vocabulary, so I'll do that here and in the sibling wrappers: GetOpenSmartListFilter, GetOpenFormScript, GetProductName, GetNextRestrictionNumber, GetNumberOfKeys and any others still unconverted. While I'm in WrappedScript, I'll write the lookup as root.Dictionary.Functions["GetNullValue"] without the this. prefix, probably to match the form used elsewhere. It changes nothing at run time.

The risk is meaning, not spelling. None has to be the same default invocation that Normal was, and Before/After have to keep the same ordering relative to the original script. I still need to confirm that before I rely on it. The rest of the invoke method, including the anchored check on rsNullSql and the copy-back from args[0], stays as it is. A test should attach a handler to each event and check that it fires in the right order around the script. It should also check that an unanchored rsNullSql still gets its value from args[0].